The rental code that splits the licence-number and serial-number strings into lists carries explicit casts that the compiler does not need. The same kind of leftover casts also clutters the kensa applicant-info setup and the form-field loading service. These should go, so the code reads plainly, without changing how it behaves.

Right now the licence string from NumberUtil.GetLicenceNo and the serial string from NumberUtil.GetProductNo are each split with `(char[])",".ToArray()`. ToArray on a string already gives a char[], so the cast does nothing and only makes the reader wonder what it guards against. I'll drop it and keep the Split call on the same separator. The pairing of the nth licence with the nth serial, and the assumption that the licence list is at least as long as the serial list, stay exactly as they are. I'm not touching that indexing here.

The same cleanup applies elsewhere. In the kensa file the initializers end in `as 申請者等情報`, which is probably redundant if the assignment target already has that type. In the form-loading service, the `(IDictionary<string, FormField>)` casts on data.Kagami, Todoke1 and the Jikosyo, Sekkeisyo, Besshi and Todoke2 entries can go only if those members already convert implicitly to formFields. If the build passes, those conversions are implicit. Existing tests for the split results and form loading should keep passing unchanged.